The 4096-byte header (resource fork) at the start of every EFS file is written as a bare literal 4096 in many places. The stream reader/writer handles it when opening, when positioning, when reading the resource and when writing the random padding. File info uses it to compute Length, and another reader uses it to read the resource. The size should be defined once, so these places cannot drift apart and the layout is self-documenting.

In this stream class the header size shows up as 4096 in several places. Opening for read sets currentPos to it. The Position getter subtracts it and the setter adds it. ReadResource reads from pos plus fInfo.Location up to fInfo.Location plus that amount. Opening for write fills a padding buffer of that size with random bytes, bumps padding[1] by 0x20 when it is below 0x20, and writes that buffer. The same number is also used by the Length property in the file-info class and by the code that reads the resource buffer and takes a name length from its first two bytes. All of these must agree. If someone changes one copy and not the others, data offsets break without any warning. I'll add a single RESOURCE_FORK_SIZE constant on Efs, next to the existing Efs.RandomNumbers, and use it everywhere.

A const int fits every use: buffer sizing, the Write count, and long arithmetic through implicit widening. The value stays 4096, so behaviour should not change at all. I still need to search the project for other bare 4096s that mean the header, and leave alone any that mean something else, such as block sizes. A good test writes a file and reads it back. It should check that Position starts at 0, that Length leaves out the header, and that ReadResource returns the padding that was written, with byte 1 at 0x20 or above.